Building the spec data for a valve that has a seat material but no flange facing fails. The line reads the flange-facing value without checking that it exists. The Seat Material cell should show just the seat material in that case, for example "Stainless Steel CF8M", and not break the spec sheet.

Inside the seat-material branch, the code checks that the StSeatMaterial spec exists. It then builds the SeatMaterial cell as that value, a slash, and the FlangeFace spec's ValueStr. The FlangeFace entry is never checked. When a product has a seat material but no flange facing configured, dereferencing it probably throws a null reference, and spec generation fails for that valve. I could wrap the whole assignment in a second branch, or fall back to the else path. But the seat material is valid data and should still appear. So I keep the single assignment and append "/" plus the flange facing only when FlangeFace is non-null, otherwise string.Empty. That way there is no dangling slash.

When both attributes exist, the output stays the same. A test should set up a globe valve whose catalogue defines only StSeatMaterial (stainless steel). It should assert that the first row's SeatMaterial equals "Stainless Steel CF8M" exactly, with no trailing slash. It should also clean up the inserted rows and the cache afterwards.